When a second copy of PdfSafeClientGui.exe is launched while one is already running, it asks to shut down but keeps going. It loads settings and starts background threads anyway. A duplicate launch should exit cleanly and do no work, so it cannot interfere with the running instance.

In the constructor, after the logger is set up, IsRunning() is checked. When it is true, the code logs that the app is already running and calls App.Current.Shutdown(). Shutdown only requests that the application end, so control falls through to the rest of the constructor. The existing comment admits this: InitializeComponent and the threads after it still start in the second instance, and so does the cleanup of leftover install files that comes next. The simplest fix is to return right after Shutdown(). That keeps the existing log line and the shutdown request, and it skips everything later in the constructor. I prefer this to wrapping the remaining body in an else block, because that would mean reindenting a large section.

One thing still needs a look. Other members may assume that InitializeComponent ran, for example handlers that fire during shutdown or Closing logic that touches controls or saves settings. Those could hit nulls in the second instance, so they need checking. The comment above the check should also be reworded to describe the early return. A test should start two instances and pin down that the second one exits without touching settings or starting threads, and that the first one keeps running unchanged.